When a blank game scene is built for the host, its scene settings get a player but no inventory items file. Anything that reads the player's inventory from the scene settings then has nothing to work with. Blank game scenes should come with the player's inventory items file already set, as a real scene would.

For a game scene, Blank makes the "Scene" object, the main camera, and the scene settings. It then creates a Player placeholder with an Animator and NavMeshAgent, gives it a skinned "Body" child, and stores a new MAUPlayer in MAUSceneSettings.m_PlayerOne. The m_InventoryItems field on those settings is never filled in, so it stays null. Code that expects the settings to hold the inventory items asset probably fails or finds no items in these placeholder scenes.

The simplest fix sits beside the m_PlayerOne assignment: load the TextAsset at "Inventory/Inventory" through Resources.Load and assign it to m_InventoryItems. Doing it in Blank keeps all scene-settings setup in one spot. Resources.Load returns null when no asset exists at that path, so I still need to check that the asset is there and that the path matches. I'll also update the header comment to mention the inventory file. A test should build a blank game scene and check that m_InventoryItems is set and not null.